Parsing a solid's definition line hides every failure, so a malformed field yields a half-built shape with no error reported. Drawing solids and computing their bounds also leave GDI brushes and graphics paths undisposed, so handles pile up over many draws.

Today the loop that walks the regex match groups wraps each group's conversion in a catch that ignores every error, with the counter ooi advancing after each group. The only failure that is meant to be skipped is group 0, which holds the whole line and cannot be converted like a coordinate. Any later group that fails to parse is silently dropped, and the object ends up with default points. I am keeping the catch but rethrowing unless ooi is 0. That limits the tolerance to the one expected case and avoids restructuring the loop to start at group 1. A test should check that a line with a bad coordinate now throws, while a valid line still parses.

Draw creates a SolidBrush per call and never releases it. The bounds method builds a GraphicsPath and returns GetBounds() directly, so the path leaks. I dispose the brush after FillPolygon, and I store the bounds in a local before disposing the path so the returned value stays correct. The sibling solid class has the same catch and brush patterns, and its intrsect builds a Pen inline, so those get the same treatment.